The crafting window no longer builds against the reworked shared window, joypad and recipe helpers. Several of its calls still use the old forms: the old named argument for activating and closing the window, a float where the joypad extension setup now expects an integer, and `out` arguments where the craft-point, recipe-lookup and ingredient-sync helpers now take `ref`. Until these calls match, the crafting screen and everything built with it fail to compile. Crafting should behave as before: resume, close, cancel, recipe resolution, craft-point totals and ingredient syncing all unchanged.

The crafting window calls `setActive` on the shared window base in three places. It opens itself in `setActive_AsResumeCrafting`, and it closes itself from the Close button handler and from `button_HandleCancelOrBackRequest`. All three pass the named argument `doAnimations_IN: true`. It also calls `joypad_CreateExtension (0.0f)` when setting up joypad mapping. In `syncFull`-style recalculation it calls `cFormulaManagerTQ.craft_CalculateCraftPointsBasedOnItem_Total`, `DBRecipe.findFromItemArrayData` and `cRecipeHelper.sync_EnsureHasRightAmountOfIngredients` with `out` arguments. The shared helpers have been reworked, much like the companion and creature-manage code that moved off `IGM.`, `DataSystem.` and `cPlayerDataSource` names. These call sites no longer match, so the file fails to compile.

For `setActive`, a named argument binds by name, so I have to use the parameter that now exists. I believe the flag for this use is `notifyJoypad`, and I pass `true` as before. I still need to look at `setActive` to confirm two things. First, that animations keep their previous behaviour through a default. Second, that joypad notification on open and close is really what these call sites want. I would rather match the existing name than reorder positional arguments, because positional calls would silently bind to the wrong slot if the signature shifts again.

For the joypad extension I pass the integer `0`. A literal `0` would also convert to a float, but the float literal would not convert to an int. The integer form works with the new signature.

Moving from `out` to `ref` is the subtle part. With `ref`, the callee may read the incoming value and may leave it untouched, and the caller must assign it first. `wasCraftUsingAnyRegardlessWizardStaff` and `doAnyIngredientsExist` are both already set to `false` right before their calls, so those defaults carry through. `recipePoints` needs a check: it has to be definitely assigned before the `findFromItemArrayData` call. I also need to confirm the helpers still write it on every path, including when no recipe matches. Otherwise a stale value would flow into the chance-of-success calculation and the quantity reset that follows.

Nothing else in this window should change. The log line, button states and the quantity reset when the resolved recipe changes stay as they are. A test should resume crafting and confirm the window opens and syncs. It should close via the Close button and via cancel and check the back sound plays and the window deactivates. It should resolve a recipe from slots, then recalculate with a recipe already resolved, and check the points match the earlier behaviour. It should also confirm that an empty slot set leaves `doAnyIngredientsExist` false.